The purchase order supplier view model does not let screens see or edit the supplier's company details or the supplier's own reference. Forms that bind to the supplier of a purchase order therefore cannot show or change these values. They need to be bindable, and editing them should mark the order as changed so that it gets saved.

Today this view model wraps the supplier entity (SummaryEntityPOSupplier), but its Properties region is empty. Nothing exposes CompanyDetails or SupplierReference, so a view cannot bind to them without reaching into Entity directly. Reaching into Entity would skip change notification and dirty tracking. I'll add two wrapping properties that follow the pattern used elsewhere in these view models. The getter returns the entity value, or the type's default when Entity is null. The setter writes to Entity only when the entity exists and the value actually differs, then calls RaisePropertyChanged and AddConditionalIsDirty.

CompanyDetails is a CompanySearchResponse, so the file needs the Common contracts namespace. Its Equals check compares by reference unless that type overrides equality, which is probably fine because a new selection arrives as a new object. With a null Entity the setter silently does nothing. A test should check that setting a different value updates the entity, raises PropertyChanged and marks the object dirty. It should also check that setting the same value does none of these, and that a null entity returns null. The views that bind to these properties still need a look.